The managed library wrapper, along with the centrum and library-config wrappers and the tests, calls native helpers on Module1 that have meaningless short names such as cuv, cuw and cva. Nobody can tell from a call site which library property is being read. The helpers should have names that describe what each one returns, and all callers should use those names, so the interop layer is readable and safe to maintain.

In this file each getter on the library wrapper forwards mpLibrary to an opaque Module1 helper. GetLongId calls cuv, GetIsReadOnly calls cuw, GetIsConfigured calls cux, GetIsConfiguredAsMain calls cuy and GetIsConfiguredAsInherited calls cuz. The last two pairs are easy to misread, because GetIsAvailable calls cvb and GetIsStandard calls cva, which is out of alphabetical order. That is exactly where a careless rename would swap the two. I give each helper a name that matches its wrapper: GetLibraryLongId, IsLibraryReadOnly, IsLibraryConfigured, IsLibraryConfiguredAsMain, IsLibraryConfiguredAsInherited, IsLibraryAvailable and IsLibraryStandard. I keep cvb paired with availability and cva paired with standard, as they are now. The wrapper signatures and the U1 marshalling stay the same.

This is a pure rename, so the Module1 definitions have to change in step, including their parameter names (p0 becomes library or centrum). Every other caller has to move too: ManagedCentrum (cug, cul, cum, cuh), the library-config wrapper (cvc, cve), the sample program and ConfigurationTests. Extern helpers such as cuk and cuu keep their names for now. The existing tests already assert read-only, configured-as-main or inherited and standard flags, and they should pass unchanged. That pins down that available and standard were not swapped during the rename.